Two bugs. Setting the HTTP port back to the default 8080 after using another port leaves the old port in effect. Registering a script as a new command does nothing for fresh names. Both should work as a user expects.

The HttpPort setter never writes the backing field m_http_port. It only deletes or stores the "HttpPort" settings key. Per the comment, when the key is absent the getter falls back to the field. So after a non-default port, setting 8080 deletes the key and the getter then returns whatever stale value the field holds. I assign m_http_port = value before the settings branch so the fallback is always current. I keep the "never store 8080" scheme rather than always storing the key. A test should set a non-default port, then 8080, and check the getter returns 8080.

The command registration is also inverted. It builds a DynamicCommand only when Command.IsCommand already accepts the name. That means new names are never registered and existing names get duplicates. The check becomes !Command.IsCommand(command_name), reversing the condition the comment states. Code that relies on the old behaviour probably needs a look, and a test should cover both a new name and an existing one.